When a label element is printed with an offset, the command text can come out with fractional coordinates. With some cultures it can also carry locale-specific decimal separators. The printer expects whole dot values, so offset output for this box element (and its sibling elements) should always be plain integers.

Right now MyToString(float x, float y) adds the float offsets straight onto _XInPixel, _YInPixel and the width and height sums. Because of that, every coordinate in the command is a float. A fractional offset such as 10.5 shows up as "10.5" in the output, and under a culture like German it shows as "10,5". The comma there clashes with the comma field separator, so the printer command breaks. I want to round each offset to a whole dot with Math.Round and cast it to int before adding the pixel fields. That way the sums are integers and the formatting no longer depends on the culture.

An alternative is to format with the invariant culture. That would still send fractional dots, which the command doesn't accept, so rounding is the fix I want. I apply the same rounding to both corners, so the box width stays exactly _WidthInPixel. Math.Round's default banker's rounding means 2.5 becomes 2, which is acceptable. The line/rect, barcode and image elements need the same treatment. A test should pass fractional offsets under a comma-decimal culture and check for integer fields.